The line and box elements keep their stroke pen in a field called `ac`, a name that says nothing about what it holds. That makes the paint and resize code hard to read. The field should have a descriptive name that says it is the stroke pen, and drawing must behave exactly as it does today.

In this paint method the element disposes any pen already in `ac` and builds a new one from `colorTemp`, with a width of Grosor times `Elemento.factor` and `this.estilo` as its dash style. It then draws one horizontal line from (x, y) to (x + largo, y). The problem is only readability. The field is probably declared once on a shared base class, because the same `ac` is used by the BalanzaPC, SerieLP and base line and rectangle elements, in their paint methods, in the thickness setters and in the zoom code that rewrites `Width`. A local alias in each class would leave the bad name at the declaration, so I rename the field itself to `lapizTrazo` and update every use at once.

Partial renames would not compile, so the declaration and every reference have to move together. The declaration still needs a look, to confirm it is a single inherited field. Nothing should change at runtime. Dispose-before-recreate, dash handling, the fill-versus-outline threshold and the per-pixel loops all stay as they are. A rendering test with a fixed grosor, style and color should produce the same output as before the rename.